Opening a workbook that has one empty drawing part drops every drawing in the file. Charts, pictures and shapes on other sheets disappear from the normalized copy, even though only the empty drawing was the problem. The cleanup should remove only the empty drawings and the references that point to them, and leave all other drawings as they were. Separately, two workbooks with the same name normalized within the same second get the same temporary path, so one normalized copy can overwrite the other. Each normalization needs its own temporary file.

Right now `Normalize` builds its temp path from the source file name plus `DateTime.Now:HHmmss`. If the same file, or two files with the same name, is normalized twice within one second, both runs get the same `insight_..._HHmmss.xlsx` path. Adding `Guid.NewGuid():N` after the timestamp makes every path distinct. I keep the name and time parts so the files are still easy to recognise in the temp folder.

The bigger problem is in the empty-drawing fix. The loop over `xl/drawings/drawing*.xml` correctly removes only the parts that contain no `xdr:twoCellAnchor` or `xdr:oneCellAnchor`. But once `hasEmptyDrawing` is true, the next pass strips every `<drawing r:id="..."/>` from every worksheet, and the rels pass deletes every `Relationship` whose target ends in `drawingN.xml`. A single empty drawing therefore costs the workbook all of its real charts and images. The fix should only touch references that lead to a part we actually deleted. So I record the file names of the removed drawings in a case-insensitive set as they are removed.

To map a sheet's `<drawing r:id>` to a drawing part, I have to go through that sheet's rels file, `xl/worksheets/_rels/sheetN.xml.rels`. For each sheet I read its rels, keep the `Relationship` elements whose `Target` resolves to a removed drawing, and collect their `Id` values. Then I replace only the drawing elements whose id is in that set. If a sheet has no rels entry, the id set is empty and nothing is stripped, which is correct. I compare by `Path.GetFileName` of the target, because targets are usually relative, for example `../drawings/drawing1.xml`, while the removed set holds bare names. The same `TargetsRemoved` predicate drives the rels pass, so a sheet and its rels stay consistent. Matching on the file name alone is enough here, because drawing part names are unique within a package. I considered resolving full relative paths, but that adds complexity with no benefit. The `Id` regex uses a word boundary so it does not accidentally pick up some other attribute that ends in "Id".

Several things still need a look. The new code relies on LINQ's `Where`, `Select` and `ToHashSet` over `MatchCollection`, so the file needs `System.Linq` in scope. The removed drawing may also have its own `xl/drawings/_rels` entry and a content-types override. I should check whether the surrounding code already handles those, because with selective removal an orphaned entry would now sit next to surviving drawings.

A test should build a workbook where sheet1 references an empty drawing and sheet2 references a drawing with a real anchor, such as a chart. After normalization, sheet1 should have lost its `<drawing>` element and its rels entry. Sheet2 should keep both, and its drawing part should still exist. A second test should call `Normalize` twice in quick succession on the same input and assert that the two returned paths differ and both files are valid.